Several problems in the picking screen need fixing. After closing has been enabled, a scan that reopens a line does not disable it again. A list whose first product has no price fails to open. A list with no customer name shows a blank customer row. Closing a list that is not a home delivery sends zero parcels instead of one. Resetting a line's quantity leaves its units in the totals, and leaves its flashed units and gift card codes in place, so those gift cards cannot be scanned again. The screen should stay consistent with what has actually been picked.

In the per-unit scan path, ClosePickingCommand.ChangeCanExecute is only called inside the block that marks a line as done: the block that lowers its sequence by 1000 and sets close_status to 3. That covers a line becoming fully picked. It misses the reverse case. A line can be marked done, for example through NotFoundCommand, and then be reopened by a later scan after the user accepts. The button stays enabled because nothing asks the command again. I will move the call out of that block so it runs on every scanned unit. The call is cheap, and it is simpler than tracking every way close_status can change.

Opening a list reads the currency as FirstOrDefault()?.price.currency. When the first product exists but has no price, that throws. Making the price access null-conditional in both branches leaves currency null in that case. That fits how ResetQta now treats price as optional. CustomerName builds "cname csurname". With both parts null it yields a single space rather than an empty string, so the name is probably treated as present. Trimming it gives an empty string. parcelsNumber starts at 0. A list that never goes through the home-delivery parcel input would probably send 0 parcels, so it should default to 1.

ResetQta currently zeroes quantityallocated, stamps a fresh sequence and reopens the line, but leaves total_quantity and total_amount unchanged. Before zeroing, I subtract the allocated units from total_quantity. I also subtract price.value times those units from total_amount, but only when the line has a price. Then I clear quantityflashed and giftcardcodes, so the line really starts over and already-read gift cards can be scanned again. I raise TotalQuantity and TotalAmount afterwards. The scan history stays as it is, and I will keep the comment accurate about that.

Tests should cover the following. Resetting the GIFT line shows "Total: 0 items", and GC0001 can then be scanned again. A reopened, not fully picked line turns the close button off again. A list with no price and no customer name opens with CustomerNameVisible false. Closing PL002 sends one parcel.